Event markers misbehave in two ways. A null entry in a series' event marker list is not skipped and can break rendering. Point-based markers on line-style series can also land at the wrong horizontal position when drawing does not start at the axis minimum. Markers should render at their true data positions, and null entries should simply be ignored.

In the marker loop, a null guard only protects the call to SetSubNodeOwners. The rest of the loop body still runs for that null marker, and it probably dereferences it when it resolves coordinates, so a stray null ends in an exception instead of being ignored. I'll flip the guard into an early continue, so a null marker skips the entire iteration. That is cleaner than wrapping the large remainder of the body in the existing if. Non-null markers keep exactly the same behaviour.

The second problem is in the call to ls.PointsToCoords. It passes xAxisMin twice, once as the axis minimum and again in the slot that looks like the starting value for the conversion. When the first value actually drawn is not the axis minimum, the returned listPoints are probably offset from the drawn series. Passing firstValueToDraw in that slot should line the markers up with the series.

Tests should cover two cases. First, a marker list containing a null renders without throwing. Second, marker coordinates match the series points when firstValueToDraw differs from xAxisMin.